The harness's "button NAME" command presses a menu button even when no player could: the button can be hidden, off screen or switched off. Tests can therefore reach places the game would block, such as a locked level picked before its unlock code is entered. Running a match past its start also fails, because several in-game screens are missing. These include the pre-match info screen, the round-end screen, the end-of-game stats and victory screens, and the HUD scores. Battle boards also behave wrongly for computer frogs. Buttons should respond only where a player could press them, and every mode should play through to its end.

Today a menu button in the built scenes is just a sprite. It carries nothing that says what it does. The program's button command makes up for that with reflection: it walks every active scene object and sends the message to the first object with a component that has a parameterless method of that name. This ignores whether a button exists for that message in the current view. Mobile_MasterMenu and ZMenuInGame do not always deactivate a panel; by the comment's account they move it off screen by 100 or 20. A panel that is out of sight is still active, so its handlers stay reachable. A locked level's button can also have its collider turned off and still be found this way.

I want each button to say what it sends and to whom. I will add a small component that holds a target object and a message, and a Button helper that builds the sprite with it. A Buttons helper will give a panel a whole row of buttons at once. The command can then look only at these components. It presses one only if its collider is enabled and a new Scenes.Shown check passes. Shown walks from the button up through its parents and rejects any that is inactive or whose local position is more than 10 from its origin. The threshold sits between the at-rest position and the 20 or 100 offsets. Keeping the reflection search and adding a visibility test would not work, because the method lives on the panel or on root, not on the visible sprite. Only an explicit button knows where it stands.

The targets must match the real handlers. Main and play menu buttons send to root. Option, track and level buttons send to their own panel, except that the code button sends ShowCodeMenu to root. The code pad sends onUp, onDown, onLeft, onRight, onA and onB, in that lower-case form. In-game buttons send to the menus object, and the info screen's StartGame goes to the info screen itself.

The in-game screens need real parts. The info screen needs a ZInfoScreen with header and rules text and a row of player markers for each player count. Its PlayerText label must be created before the component, because the component copies it under each marker. The same goes for RoundEndText under ZRoundEndScreen and StatsText under ZStatsScreen. The stats screen also needs renderers, four materials and four frog objects. The victory screen needs its win text. The HUD's ZScoreDisplay loads a ScoreBase resource, so the resource builder has to make one with score and player text, five life dots, a skull, a background and a powerup button. The timer object becomes UI_Timer, probably because something looks it up by that name. The DebugObject gains a text mesh and an FPS component so it can show a frame rate.

On battle boards, battle sets up no logs and its lady frogs appear on every row, so water there only drowns frogs. I will skip water for scenes ending in _Battle and add a blocking volume along the top edge. In the AI, a refused hop currently just returns, so a blocked computer frog stands still. It should try one random sideways or back hop, still checked against blocking volumes and water.

Tests should pin down several behaviours. A locked Contra stays unloaded, with no error message, until the code is entered through the shown pad. The info screen names Classic or Twin Frogger and a Human player, then disappears after StartGame. Five goals bring up "Next Round = 2", and the timer runs after OnNext. A battle against computer frogs reaches a shown game-end page. The debug object reads "30.00 FPS", and the final score shows as text.